In the unredeem path that removes license info from a product license, the local flag that records whether the key is shared across several product entitlements is named `keyadd`. The name is unclear and hides what it guards. Rename it to reflect its meaning, with behavior left unchanged.

When license info is removed after an unredeem, the code saves the current `LicenseInfoID` and then stores the result of `IsKeyShareAcrossMultipleProductEntitlements(licInfo)` in a bool called `keyadd`. It clears `LicenseInfo` and `LicenseInfoID` on the product license and saves it through `localRepository.SaveProductLicenseInfo`. Only if the saved id has a value and the flag is false does it call `localRepository.UpdateLicenseInfo(curId.Value, null)`. The name `keyadd` says nothing about sharing, so the negated check reads as if it concerned adding a key. That makes it easy to misread or invert later.

I rename the local to `isKeyShared`, which matches the method it comes from and makes `!isKeyShared` read plainly. The variable is used only inside this block, so nothing else has to change. This is a pure rename. The order of calls and the condition stay the same, so no new test is needed. Existing unredeem tests, for both a shared key and a key that is not shared, should pass as they are.